In the alien–ball collision check, the local vector names are misleading. The variable called vBallCentre ends up holding the separation vector, while vDiff holds the ball's centre. A comment is needed just to explain this. The names should say what they hold, with collision behaviour unchanged, so the hit test is easy to read and maintain.

Right now vBallCentre is first set to the alien's position and then overwritten. vDiff starts as the ball's top-left vPosition and gets 12 added to X and Y to reach the ball's centre. vBallCentre is then reassigned to vAlienCentre minus vDiff. Finally its Length() is compared against 12 plus the alien's iRadius. The arithmetic is correct, but each name describes what the other variable holds. The comment about vBallCentre being overwritten exists only to excuse that.

I'll swap the roles. vBallCentre starts from the ball's vPosition and takes the +12 offsets. vDiff is declared uninitialised and assigned vAlienCentre minus vBallCentre. The length test then reads from vDiff. The dead initial assignment and its comment go away.

The subtraction order and the comparison stay the same, so hit results should be identical. A quick check should confirm that a ball at the same positions still registers a hit and still decrements iNumActiveAliens. The related renames elsewhere, in the input flags and AI flags, follow the same goal of clearer names.